The UI test helper has two problems. First, a test that never registers a screen handler or types into a grid can still hit a modal message box. When that happens nothing answers it, so the run stalls instead of recording the message and choosing a button. Second, the data paths are built by appending to the application base directory. If that directory comes back without a trailing separator, the paths to the File folder and LpVal.mdb come out wrong. Every test should get message boxes handled automatically, and the paths should be valid on any host.

Modal forms and message boxes are answered by a timer in Env. That timer runs inside the modal loop and works through `mActions`, `Messages` and `Answers`. Right now `mTimer` is only created and started inside `OnShown` and `Type`. A test that calls `Start` and then triggers a message box directly, with no `OnShown` registration and no grid edit, has no running timer. The box then sits there with nobody answering it. So whether the helper works depends on which helper the test happened to call first. I'll move the lazy creation and the `Start()` call into `Env.Start`, right after it clears `Messages`, `Answers` and `mActions`. Every test begins through `Start`, so the timer is guaranteed to be running before the program is launched. It is created with `Interval = 100`. Once it is in `Start`, the copies in `OnShown` and `Type` do nothing useful, and I'll remove them so the timer's lifetime has a single owner. `CloseMain` runs at the top of `Start`. If it stops the timer, the restart just after it still covers the next test, but I should check what it does with the timer.

`AppDir` is used as a prefix in plain string concatenation, for example `AppDir & "File/Data/LpVal.mdb"`. That only works if `AppDomain.CurrentDomain.BaseDirectory` ends in a separator, which is not guaranteed on every runtime. I'll trim any trailing "/" and append exactly one. That gives one form whether or not the slash was there. A sibling Env also trims "\". Here I'm only trimming "/", so a Windows path ending in "\" will end in "\/". Windows normally tolerates that, but I should confirm it.

To test this, I want a case that shows a message box without calling `OnShown` first and asserts that `Messages` captures its text. I also want a check that `ValMdb` resolves to an existing file after `Start` copies the template.